The tree view builder checks an archive's TipoDocumento against the general DocumentType values for Programma and Utente. TipoDocumento holds archive types, so it should be compared with TipoArchivio instead. Otherwise archives may get the wrong caption and icon, or the code may fail to compile.

Right now the node-building code in Applicazione.Biz tests arc.TipoDocumento against DocumentType.Programma and DocumentType.Utente. Programma gives the ArchivioProgramma caption and image, Utente gives ArchivioUtente, and anything else falls through to the generic Archivio caption with icon 11. For an archive, TipoDocumento probably holds a TipoArchivio value, or has just been changed to one. Comparing it with a different enum either won't compile or matches by underlying numbers that may not line up. So I'll compare against TipoArchivio.Programma and TipoArchivio.Utente. I won't cast between the enums, because a cast would hide a mismatch if either one is reordered.

The branch bodies stay as they are: the same caption, the same MantieniCrypted flag taken from ProtezioneDati != 0, and the same image indexes. I still need to look for other places in the project that compare TipoDocumento with DocumentType and update them the same way. A test should build nodes for a Programma archive, a Utente archive and one of any other type, and check that each gets the right caption and ImageIndex, with the last one falling back to the generic Archivio look.